The fishing play code has collected clutter. There are members nothing seems to use, a switch branch that does nothing, and a pass-through wrapper on the play scene just for tutorial refreshes. The shop window also reaches into the play scene's HUD to refresh the equipped items. I want this tidied so each piece owns its own updates and the docs say what actually happens, with no change in behaviour.

FishingManager exposes isMoving, but it looks unused, so I drop the property; whether m_isMoving itself still has a job inside the class needs a look. Its update switch has an empty Result case, and removing it keeps the same no-op outcome. PlayScene.refreshByTutorial only forwards to m_fishingMgr.requestTutorialRefresh. I remove the wrapper and move its useful description (fishing button after tutorial 5, window buttons after 300, top panel and move guide after the side-scroll one) onto requestTutorialRefresh. Every caller of refreshByTutorial still needs to switch to the fishing manager, probably through PlayScene's existing accessor, and I need to check that one exists. I also shorten the class summary.

UIShopWindow currently looks up the current PlayScene, fetches UIPlayScene and refreshes uiPlayTop.uiEquippedOptionItemLayoutGroup. That couples a window to scene internals. PlayScene.onMsg already has a branch that refreshes the bottom marker and upgrade level, so I refresh the equipped group there too. This only works if the shop's change actually sends that message, and I still need to verify that. A test should confirm that equipping in the shop still updates the HUD's equipped items, and that completing a tutorial still shows the right HUD panels at the next idle frame.